The licensing manager keeps its own copies of the configuration and view-model types (its own Config namespace and its own DataSourceKind) alongside the shared Central Manager library it already references. Grids and detail contexts therefore speak two slightly different type systems, and references between them are ambiguous or do not line up. I want the licensing manager to use the shared Central Manager types directly, so that one DataSourceKind and one grid-manipulator contract are used throughout. The project should still build, and opening grids, session validation and toolbar behaviour should stay exactly as they are.

In this view manager, the decision about whether a node opens a grid is a long if/else-if chain. It compares dataSourceKindString against DataSourceKind values taken from CYVANO.MultiLicensingManager.ViewModels: Connection, Users, Setting, Settings, Terminals, Configuration, Tools, Options, Report, StockTake, Discrepancy and so on, through HandHeld. Every one of those branches is empty, and as the comment says, only kinds not named in the chain reach OpenGrid. The file also imports CYVANO.MultiLicensingManager.Config, although the configuration types now come from MELDADEX.Central.Manager.ViewModels.Config, which other files already import.

The cause is duplication. The detail context comes from the shared library, and it holds its grid as the Central Manager's IParentGridManipulator, not as ours. Our DataSourceKind is a parallel enum, and our Config namespace is a parallel set of types. I plan to retire those local copies. Once I do, every fully qualified CYVANO.MultiLicensingManager.ViewModels.DataSourceKind reference and every using of the local Config namespace stops compiling. So I point the chain at MELDADEX.Central.Manager.ViewModels.DataSourceKind and drop the dead using directives, here and in the interface and service files that still carry them.

I considered keeping the local enum and mapping between the two, or aliasing one to the other. That keeps two sources of truth, though, and the comparison here is on the string name from ToString() anyway. What matters is that the shared enum has members with the same names as every one used in the chain. I need to check that for each member, because a missing name would fail the build. A renamed one would be worse: it would quietly let that kind fall through to OpenGrid. I keep the order and the empty bodies exactly as they are, so the set of kinds that never open a grid does not change. Only the namespace that qualifies each DataSourceKind in the chain changes.

On the grid side, BaseGridController has to satisfy the Central Manager's IParentGridManipulator as well as our own. I add explicit implementations that forward to the existing methods. SelectRecordWithID takes an object there, so I convert it to int. GenerateDataContextForRowWithId there has an extra IsCopy argument, which our grids ignore. An edge case is a record id that is not convertible to int; Convert.ToInt32 would throw, so callers should only ever pass numeric ids, which is probably already the case. Several other files refer to ProdLicense.Rules.Global with a partial name. With the namespaces shifting, I fully qualify those as MELDADEX.ProdLicense.Rules.Global so they cannot bind to anything else.

In the session check, the variable is declared as plain Commanresponse but deserialized with the explicit MELDADEX.ProdLicense.Rules.Commanresponse. I make both the same unqualified name, so they bind to the same type through the file's imports. I still need to confirm which type that name resolves to once the local namespaces go. The decrypt call and the regex cleanup stay as they are.

A test should pin down the OpenGrid routing. For every DataSourceKind name listed in the chain, nothing opens. For a kind outside the list, OpenGrid is reached. A second test should call a grid controller through the Central Manager interface and check that SelectRecordWithID with a boxed int selects the same row as the native call, and that GenerateDataContextForRowWithId returns the same context whatever IsCopy is.